In the test harness setup, the Ball prefab's ParticleEffect object is created inline and only deactivated afterward through GetComponent. This makes the prefab wiring hard to read. The particle prefab should be built as its own inactive object, like the ball. Both should be clearly documented as prefabs that stay out of play until cloned.

Right now the setup makes the particle in the middle of assigning BallScript.ParticleEffect, with a new GameObject("Particle"). A second statement then fetches BallScript again through GetComponent, just to call SetActive(false) on its ParticleEffect. The end state is the same as what I want: an inactive "Particle" object held by the ball's script. But the shape hides the fact that the particle is a prefab in its own right, and the extra GetComponent round-trip is noise.

I'll create the particle first and deactivate it right away, mirroring how the ball is made and switched off. Then I'll pass that local straight into ParticleEffect. A short comment will say that both objects are inactive prefabs, kept out of play until the pool or Instantiate clones them. That is the one fact a reader needs to know. Behaviour shouldn't change. The SpawnPool registration for "Ball" and the Rigidbody and AudioSource setup stay as they are. Existing tests that spawn balls and check effects should keep passing. I'll probably confirm that nothing else depends on the particle being created at a particular point in the setup order.